A signature drawn on the order's signature pad does not reliably reach the results. The generated order PDF should contain the signature as an image. The submitted order should also store the signature as a PNG of the drawn strokes, so the customer's sign-off travels with the order.

Today the order-PDF test opens the signature pad and closes it through stkMainSignaturePad without drawing anything. So it only checks text like the customer name, PO number, product names and total, and never whether a signature image lands in the PDF. The submit path already saves m_sSignature as a StopDocument of type "Signature" keyed by the order id. Whether that value is a real PNG of the strokes is what needs to hold. Submit will keep the whole SalesOrder rather than just the id. The saved document will also be marked Editted, probably so it counts as changed.

In this test I make the test driver draw a stroke on MainSignaturePad before closing the pad. Then I assert that the raw PDF bytes, read as Latin1, contain "/Subtype /Image". A plain string check on the bytes is enough here; extracting text would not show the image. The pixel-level check of the stored PNG belongs in the separate submit test. That test draws two strokes, decodes the StopDocument, and checks for black pixels on the strokes and white pixels beside them. Other files probably need work too, such as the test driver's handling of typing into a signature pad and the PDF writer's image embedding. Those still need a look.